The curve data workbook kinds go by a different set of names in nearly every place that uses them: SolvencyIi, LegacySolvencyIi, SingleCompany, Book, Ordinary, CurveData and DataOnly. Worse, "SolvencyIi" names the combined ALVIRIO/ICS edition, which serves several regimes, while the edition that holds only Solvency II data is called "legacy". This makes the detection and loading code hard to follow and easy to get wrong. I want one consistent vocabulary across detection, loading, the EIOPA import and the view model, with no change to how workbooks are recognised or reported.

DetectKind first scans the key/value rows. A SchemaVersion starting with SCR-CURVEDATA returns SolvencyIi, one starting with SCR-REGCURVES returns Regulatory, and ICS-APP-1.0 returns Ics. A TemplateVersion key returns LegacySolvencyIi, but only when a Runs sheet is present. If no key decides, sheet presence does. ALVIRIO_Runs or ICS_Run gives SolvencyIi, and that test runs before the looser Runs-plus-MarketCurves test, which gives LegacySolvencyIi. MarketQuotes-plus-Currencies gives Ics. WrongWorkbookMessage stays silent for Unknown and for SolvencyIi, whatever regime is asked for. The trouble is the names. The member called SolvencyIi is the combined edition, and callers elsewhere use yet other names for the same ideas.

I'll settle on Combined for the ALVIRIO/ICS edition and SolvencyII for the Solvency II-only edition. Unknown, Regulatory and Ics stay as they are. I could keep the old members as aliases. But duplicate names for one value would carry the confusion forward, and the new SolvencyII differs from the old SolvencyIi only in case. So I would rather every old name stop compiling. Then the compiler points at each call site and I decide each one deliberately, instead of a stray reference quietly meaning the other edition.

Behaviour has to stay exactly as it is. The combined check must still run before the Runs-plus-MarketCurves check, or a combined workbook that also has those sheets would be taken for the Solvency II-only one. TemplateVersion without a Runs sheet must still fall through to the later rows. The Combined kind must still never produce a wrong-workbook message. The enum definition itself needs the new members. CurveBuildWorkflow.WorkbookKind and RegimesServed probably map regimes to kinds by these names and need a look too. The other callers follow the new names:
- The EIOPA import accepts SolvencyII or Combined, and reads the book only for Combined.
- CurveBuildOperations treats Unknown with nothing loaded as "not a curve data workbook" and uses Combined for the shared-path and absent-regime handling.
- MainViewModel's data-only branch keys on Combined.

Tests should pin the mapping:
- A SCR-CURVEDATA schema and an ALVIRIO_Runs or ICS_Run sheet each give Combined.
- TemplateVersion with a Runs sheet, and Runs with MarketCurves, give SolvencyII.
- A workbook with ALVIRIO_Runs plus Runs and MarketCurves still gives Combined.
- WrongWorkbookMessage returns an empty string for Combined and Unknown across every regime.
- The EIOPA import accepts both SolvencyII and Combined workbooks.